In the contour reader, the local lists that hold parsed point data have misleading names. The list filled from the RWF_CNT_POINTS element, which holds x,y pairs, is called endPointList. The list filled from RWF_CNT_POINTS_ATT, which holds one attribute value per point, is called coordinatesList. Anyone reading the validation or the loop that builds each ContourPoint is likely to misread which data is which. The names should match their contents, and behaviour should stay exactly the same.

The method reads through contourBranch and collects three comma-split lists. One is the ids. One comes from RWF_CNT_POINTS and is currently stored in endPointList; the count check expects numOfPoints * 2 entries there, and the loop reads indexes 2a and 2a+1 from it as x and y. The third comes from RWF_CNT_POINTS_ATT and is stored in coordinatesList, which only has to hold numOfPoints entries and is never read inside the loop. So the variable called "coordinates" actually holds attributes, and the real coordinates sit under a name that suggests end points. Nothing is wrong at runtime, but the names invert the meaning, and it is easy to swap them in a later edit.

I'll rename rather than restructure. The list from RWF_CNT_POINTS becomes coordinatesList, and the list from RWF_CNT_POINTS_ATT becomes attributesList. I'll carry the new names through the null check, the count check, the getCoordinates call, and the explanatory comment that spells out the x0,y0,x1,y1 layout. I'll also move the declaration order so it follows the id/attributes/coordinates grouping. The conditions stay the same: ids and attributes must each have numOfPoints entries, and coordinates must have twice that. Because coordinatesList already exists as a name, I have to take care that every old use is redirected and none is left pointing at the wrong data.

A test should read a contour with a known numOfPoints, for example 3, and confirm that each ContourPoint gets the id from the id list, number a+1, and the x,y from positions 2a and 2a+1 of RWF_CNT_POINTS. It should also confirm that a mismatched attribute count still yields no points.